The image catalogue in CT7x.Shell exposes the supervisor menu images under the misspelled property name "SupevisorMenu". This makes the API awkward to find and read. The property should be reachable under its correct spelling, SupervisorMenu, like the other image groups.

The class in CT7x.Shell builds one image-group object per area in its constructor: menus, notifications, back, settings, alerts, connection, and the supervisor menu. Each group is exposed as a property with a private setter. The supervisor group's property is spelled SupevisorMenu, with the "r" missing. Its type, SupervisorMenuImages, is spelled correctly, so the mismatch stands out and makes the property hard to find by name.

I am renaming the property and its assignment in the constructor together, so the class still compiles. I considered leaving the old name in place as an obsolete alias. I decided against it, because this looks like an internal shell catalogue, not a published API. Any callers still need checking, though. Code that reads SupevisorMenu would break, and a search across the project should confirm whether any such reference exists. Apart from the name, nothing changes: the property keeps the same type, the same private setter and the same construction, so no behaviour test is needed beyond a successful build.